The test fixture's list of animation clip names is public and static, only so that the animation tests can work out which clip the hero is playing. Each test class that needs this has to repeat the same lookup over that list, and the fixture already does the same lookup inside its own state dump. The question "which clip is playing, if any" should be answered by the fixture itself, for a given scene instance. The clip list should become a private detail so that tests cannot couple to it and the lookup lives in one place.

Right now `Scene` exposes a public static `clips` array with the ten clip names: Idle, RunningInplace, CarryingRun, FlyingInplace, Carrying, Punch, Kick, Pick, LOSE and WIN. `JobTests` has a private static helper `Clip(Scene)` that returns `Scene.clips.FirstOrDefault(scene.animation.IsPlaying)`. Inside `Scene`, `State()` builds its string with the same expression written inline. So one piece of logic is spelled out twice, and the array is public only because a test helper in another class reads it.

The cleanest fix is to give `Scene` an instance method `Clip()` that returns the first playing clip, or null. `State()` then calls it, and `clips` becomes private. I could keep the static helper in `JobTests` and only make the array internal, but that still leaves two copies of the lookup. A static method on `Scene` that takes a scene would work too, but it reads worse than `s.Clip()`, and the method only needs the instance's `animation` anyway. Putting it on the fixture also means any other test class gets it without writing its own helper.

Behaviour must not change. `FirstOrDefault` over the array keeps the order in which the names are listed, so if more than one clip were playing, the first in list order still wins, just as before. When nothing is playing the result is still null, and the tests depend on that. The flying-while-carrying test asserts `Assert.Null` on the clip twice, so the method has to return null, not an empty string. I'll add a short comment on the method saying it can return null. `State()` formats `clip` into its output, and since `Clip()` returns the same value as the inline expression, its string output stays exactly the same.

In `JobTests` I drop the private `Clip` helper and change every `Clip(s)` to `s.Clip()`. The calls are in the running/carrying/flying speed test, the carry/idle pitch test, the punch-kick-pick priority test, the vertical-speed test, the flying-while-carrying test, the H5 attack/defence test and the H6 end-game test. The `Flag` helper next to it uses reflection on `AnimationControllerExt` and has nothing to do with this, so it stays as it is. Once `clips` is private, anything else in the test project that reads `Scene.clips` will stop compiling. I still need to check for other users, and they should move to `Clip()` as well. The compiler will flag any I miss.

The `System.Linq` import in `JobTests` is probably still needed, because `Enumerable.Repeat` is used near the top of the file. I'll leave the usings alone. `Scene` already calls `FirstOrDefault` in `State()`, so it already has what it needs.

No new test is needed, since this is a refactor with no change in behaviour. The existing assertions already pin down what matters: specific clip names in each branch (standing, running, carrying, flying, punch over kick over pick, the LOSE/WIN holds) and null when no listed clip is playing. If all of them still pass after the switch to `s.Clip()`, and the state-string tests that go through `State()` still pass, the method matches the old helper and the inline expression.